Under Tools / Settings / Test Connection, the market intelligence row reports the server as connected no matter what address is set, even when its web service is down. The status should show connected only when the service actually answers, and failed otherwise.

Right now the market intelligence check sets MdiTrading.Flip_WebRefSummary_WsSummary to m_market plus "?wsdl", constructs a WsSummary proxy and sets its Timeout to 10000 ms. It then marks marketIntelligence true. Building the proxy never contacts the server, so the catch branch is probably only hit by a malformed address, and the status is effectively always true. What I need is a real round trip. I could call some method on the proxy, but I don't want to pick a service operation that might be slow or have side effects. The simplest honest probe is a plain WebRequest to webSumService.Url, using the proxy's Timeout. I call GetResponse and close the response. An unreachable host, a refused connection or a timeout all throw, fall into the existing catch and report failure. The comment should now say that status means the service answered.

A test should start the web service and run testMarketIntelligence on a thread. It checks that row 3's status is true, then stops the server and expects false. It also has to restore Flip_WebRefSummary_WsSummary afterwards, because the check overwrites it.